Backspace on the number keypad cuts only the last UTF-16 character, so when the input ends in a surrogate pair it leaves a broken half behind. With eleven or more digits it also clears a display slot that still shows one of the first eleven. Backspace should remove one whole character and keep the slots correct.

The backspace branch in NumberInputModeManagerViewModel drops one char with Substring(0, Length - 1). It then always scans KeyPadData11 down to KeyPadData1 and clears the rightmost filled slot. A surrogate pair is two chars, so one press leaves a lone high surrogate in KeyPadInputData. The comment itself says the slots only stay in step up to eleven digits. Past that, the cut character is not in any slot, yet a slot still gets cleared. I'll use StringInfo.ParseCombiningCharacters and cut at the start of the last text element. That is simpler than counting char.IsSurrogate cases, and it also handles combining sequences.

The slot loop should run only when fewer than eleven elements remain. For that I count with GetTextElements, a helper that probably exists elsewhere in the class and still needs a check, along with the System.Globalization import. The existing empty-string guard covers the case where there is nothing to delete. Tests should cover:
- an emoji at the end, which is fully removed
- backspace from twelve digits, where slots 1–11 stay unchanged
- backspace from eleven digits, where slot 11 is cleared